When loading the setting files fails and the player picks retry from the error dialog, the master requests that already ran are never sent again. That leaves the loading flow stuck or incomplete. Retrying should start every master request over from a clean state, exactly as on the first attempt.

Init is also the retry path from the error dialog. Today it sets _state back to GetTutorialBundle and zeroes _finMasterCount and _recvMasterCount. It leaves _callMasterCount, finishEpisode and each request's started flag untouched. A request's callable returns false once call() has run, even if its condition still holds. So on retry, every request that was already issued is skipped, and _callMasterCount stays at its old value. The counters then no longer match, and the flow probably never reaches completion.

I'll give the request class a reset method that clears _called, drops _worker and sets _result back to DP_RESULT.ERR_UNKNOWN. Init will call it on every entry in _getMasterList, and it will also zero _callMasterCount and clear finishEpisode. Rebuilding the list would also work, but resetting in place keeps the delegates that are already wired up. Both doc comments need updating to match. I still need to check whether an old worker can finish after the reset and write into state it no longer owns. A test should fail a request, retry, and then confirm that every request is called again and the counters line up.